The approval-scheme save code in D9.SysSet is hard to follow because its locals have placeholder names. `temp2` alone stands for three different things: a list of bill type IDs, a formatted SQL values fragment, and loop items from two different collections. Next to it are `temp1`, `temp3` and `num`. Anyone checking how inserted detail IDs map back to the incoming rows, or which bill types get the IsOS filter, has to decode each name first. I want these locals to have names that say what they hold, with no change in behaviour.

This is a rename for readability only. First I'll pin down what each vague name holds now. In the reset-filter section, `temp2` is a string array of bill type IDs ("201", "202", "404", "405", "305"). The code checks `data["BillTypeID"]` against it with `Array.IndexOf`. When there is a match and `Range` is not "1", it may add the IsOS condition. The comment above says Range 2 maps to IsOS 0 and Range 3 to IsOS 1, so `osBillTypeIds` describes it well.

Further down, while building the detail insert, `temp2` is the string from `string.Format` that holds one parenthesised values tuple, and it is appended to `sb`. I'll call it `stepValues`. The result of `Db.Select` on the temp-table query is `temp1`; it holds the rows read back from `#temptable`, each with an `id` and a `detailid`. I'll call it `insertedIds`. The running counter `num` starts at 1. It advances once per incoming detail row across detail1 to detail5 and is compared with each row's `id`. The name `detailNo` makes that pairing readable. The inner loop variable over those rows becomes `inserted`.

In the reason-data section, `temp2` iterates `temp["ReasonData"]` and supplies `ItemsID` and `Value`, so I'll name it `reason`. The formatted tuple `temp3` becomes `reasonValues`. I'll leave the outer `temp` loop variables, `sb`, `paramIndex`, `li` and `l` as they are. They are used widely, and renaming them would widen the change without much gain. The same kind of cleanup of `flag` locals is going on in other files, and this file fits that pattern.

The main risk is a compile-time or scoping mistake, not a logic one. C# does not let a nested local reuse a name that is already a local in an enclosing scope. So I need to check that `inserted`, `reason`, `stepValues`, `reasonValues`, `insertedIds` and `detailNo` don't clash with anything else in the same methods. Every use of each old name has to be updated in the same pass. In the ID-matching loop especially, a leftover `temp2["detailid"]` would either fail to compile or, worse, refer to some other `temp2` if one were still in scope. The SQL text, the parameter names such as `@StepName` plus the index, the `ToString()` comparisons and the `break` all stay exactly as they are.

No new test is needed for a rename, but the existing save path should still be checked. Saving a scheme with rows in several detail levels should still give each row the `detailid` that matches its position, counting from 1 across the levels in order. Reason rows should still be inserted with their parent's `ID`, `ItemsID` and `Value`. Saving a scheme for one of the listed bill types with Range 2 or 3 should still reset the same set of bills as before. A build without warnings about unused or shadowed variables is the first check.